The communication worker's serial port and Modbus timeouts are not cleaned up when something goes wrong. If a device write fails, the shortened or lengthened timeouts set for that one write stay in force for every later request. If an exception escapes the worker, the serial port stays open, so later connections can fail. When no request is waiting, the loop should idle quietly rather than carry on as if it had work. Wanted: timeouts always return to their configured values after each special write, and the port always closes when the worker ends.

DoWork opens serialPort, builds an RTU master over it, and applies transport settings meant to hold for every request the loop sends. A few write cases change those settings just for their own write. The coefficient write saves ReadTimeout, sets a 2000 ms value, writes, then restores it. The serial-settings write at MBR_USART_ADDRESS and the module-info write at MBR_D_MODINFO_YYYY save both WriteTimeout and ReadTimeout, set each to 1000 ms, write, and restore both. At the end of the method, serialPort.Close() runs after the loop exits through RequestStop.

The trouble is that each restore is a plain statement after WriteMultipleRegisters. When the write throws, which is exactly what a slow or absent device does, control jumps to the case's catch, the restore is skipped, and the temporary timeout quietly becomes the setting for all later requests. The existing comments already admit this. The same pattern holds for the port: Close only runs on the normal exit, so any exception escaping the loop leaves the port open and held by the process. I also need to handle the idle case. Right after the block that picks up a request, the loop goes on to build a CommResponse without checking that a request was found. When commRequest is null, it probably either dereferences it or spins without pausing. I'll check that path, but the fix is the same: skip the iteration and sleep briefly.

For the timeouts I'll wrap only the WriteMultipleRegisters call in try/finally and put the restores in the finally. I could restore in each case's catch block instead, but that duplicates the code and depends on every catch path remembering to do it. The saved locals also live inside the case, so finally keeps the save and the restore in one place. Moving the timeout setup to the top of each request would also work, but it changes behavior for every request, not only these three. For the port I'll wrap everything after Open in a try with Close in finally. A using block is tempting, but serialPort is probably a field the form reuses, and disposing it could break a later restart, so Close alone is the conservative choice. To keep the change readable I won't re-indent the whole loop body.

Edge cases: the exception from the write still propagates after finally runs, so the existing catch still reports the failure and sets the error response as before. Success messages follow the try/finally, so they are still reached only when the write returns. If Open itself throws, the try has not started and Close is not called, which is correct because nothing was opened. For the null request, a 100 ms sleep followed by continue means RequestStop is still noticed on the next loop check, with at most that delay.

Nothing else in the file needs to change. Other cases that adjust timeouts should get a look to see if they use the same unguarded pattern. I'll also update the comments near the three writes and near Close so they describe the new guarantee.

A test should use a transport or fake master whose WriteMultipleRegisters throws. It should check that after each of the three requests fails, WriteTimeout and ReadTimeout match their configured values, and that the next request runs with them. It should also force an exception out of the loop and confirm the port ends up closed. Finally, it should run the worker with an empty request source and confirm it produces no response and does not fail before RequestStop.